When a section shape has a library definition, its centroid offsets reach the concrete designer section scaled by the unit factor twice, so the section is placed in the wrong spot. The fallback path does not have this problem. Library-imported shapes should end up with the same correctly scaled offsets as shapes built through the fallback path.

In the branch where shape.mStrDefinition is set, the code calls ImportProp and then shape.mStructProperty.SetConcrete. It passes shape.mXcentre * factor and shape.mYcentre * factor as the offsets and also passes factor as the last argument. The comment above says the fallback call below passes raw offsets with the factor, which suggests SetConcrete applies the factor itself. If it does, the import branch scales the offsets twice. I still need to read SetConcrete to confirm that it multiplies the offsets by its factor argument.

The fix that matches the fallback is to pass the raw mXcentre and mYcentre and leave factor as it is, so SetConcrete owns all the scaling. I could instead pass a factor of 1, but then the two paths would follow different conventions, and factor may scale more than the offsets. The comment also needs to say that both calls pass raw offsets. mTheta was never scaled and stays unchanged. With factor equal to 1 the old and new results match, so a test should use a factor other than 1 and nonzero offsets. It should check that the import path and the fallback path give the same designer-section offsets.